The block data code repeats the same limits as bare numbers in many places: 4 lines per block, 3 lines in table mode, 128 blocks per merge, 5000 codes per block, and the int.MaxValue - 4 depth guard in the Dump methods. The same numbers appear in related document, media and file classes. If one of these limits changes, every copy has to be found and edited by hand, and a missed copy silently breaks layout checks. Each limit should be defined once and used everywhere, with behaviour unchanged. A few leftover temporary variables could also go.

Today the block class hardcodes its limits. Dump throws an OverflowException when int.MaxValue - 4 is less than depth. The merge check marks every block after the first 128 in a group with MergeBlockCountError. The table-mode field widths go into a three-element array. The code-count checks set CodeCountError above 5000, and the end-plate loop adds 2 to each of three columns. Lines.Count returns the literal 4. The document, media-parameter, word and file classes repeat the same numbers. So a limit can drift between classes, and the comments ("at most 128 rows", "three table columns") are the only link between the copies.

I'll replace each literal with the shared named value. That means Constants.MaxDepth for the depth guard, Constants.MaxMergeBlock for the merge cap, Constants.MaxLinesInTableMode for the table-mode line count, Document.MaxCodeCount for the code limit, and the existing LineCount for Lines.Count. I considered private consts inside each class, but the same limits are checked across several classes, so a private copy would keep the duplication. MaxMergeBlock and LineCount are probably unsigned, so I cast them to int where Skip or an int property needs one. I'll also assign the parsed value to Repeat directly instead of going through value1. In the other files I'll rename unclear locals: querys becomes lengthGroups, and dicOutput becomes expanded. I'll also pass replaceControlMark by name instead of through a temporary.

The values must match the literals exactly, or behaviour changes: MaxDepth is int.MaxValue - 4, MaxMergeBlock is 128, MaxLinesInTableMode is 3, MaxCodeCount is 5000 and LineCount is 4. Every comparison stays strict, so depth equal to MaxDepth is still allowed, and exactly 5000 codes is still not an error. The widths array and the end-plate loop still assume table mode uses at most three lines, which CorrectFields enforces. An unsigned table-mode constant used as a loop bound against an int index still compares correctly. The Repeat setter still turns empty text into 0, floors decimals, and throws on text that is not a number.

Tests should pin the boundaries. Dump succeeds at int.MaxValue - 4 and throws one above it. In a merge group of 129 blocks, only the last one is flagged. A block with 5000 codes is clean and one with 5001 is flagged. An end plate adds 2 to each of the three columns. Lines.Count is 4. Repeat gives 0 for an empty value and 3 for "3.7".